The page-count reader takes its value from the text after "totalPage": in the downloaded response, but the value it gets still begins with the colon. It should yield only the number so that paging works. The file also still imports a namespace it probably no longer needs.

Today the code finds "\"totalPage\":" in the response, moves 11 characters past where it starts, takes 16 characters, and cuts at the first "}". The key with its quotes and colon is 12 characters long, so the slice keeps the colon. For a body containing "totalPage":5} the result is ":5" instead of "5", and whatever turns it into a number probably fails or gets it wrong. The fix is an offset of 12. I'm keeping the fixed-width slice and the cut at "}" rather than switching to a full JSON parse, because the surrounding string handling works this way. I'll update the comment so it also gives 12 and says a missing key lands at offset 11.

The existing edge cases stay. A missing key, fewer than 16 characters after the start, or no "}" within those 16 all still throw or read the wrong text. I'm also dropping "using Soft;". I still need to check that nothing else in this file depends on that namespace. A test should feed a body like {"totalPage":5} with enough content after it and check that the extracted text is exactly "5".